The test setup still looks for the schema script at 005_Schools/Schools.sql, but the project folder is now just Schools. The search for the script never finds it, so the template database cannot be built and every test fails before it starts. The tests should find Schools/Schools.sql wherever the test binaries run.

Today the setup starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until a directory holding 005_Schools/Schools.sql appears. Then it runs sqlite3 with that same path to build template.db, which each test copies to DbFile. The folder has been renamed to Schools, so the check never succeeds. Nothing stops the loop at the root: Path.GetDirectoryName eventually returns null, and Path.Combine then probably throws rather than the setup failing cleanly.

The fix is to use "Schools" in both places, the File.Exists check in the loop and the .read argument passed to sqlite3. They have to stay the same. Otherwise the loop could stop on one folder while sqlite3 reads a path that does not exist, and sqlite3 would fail to read the script instead of building the template. The class summary comment names the path too, so it needs the same update. Other files that mention 005_Schools, such as build scripts or the solution, still need a look. A test should confirm that the template database is actually created and holds the expected schema tables.